Several failure paths in this form misbehave. When saving an Excel export fails, for example because the file is open elsewhere or the folder is read-only, the workbook and Excel are left open and running in the background. A non-numeric load in the load grid crashes the capture instead of telling the user which row is wrong. If the meter port cannot be opened or tared, the error is silently ignored and the capture runs anyway. The stability range box also accepts anything. Each of these should be reported clearly and leave the application in a clean state.

Both Excel export routines build a sheet and then call `excelBook.SaveAs` and `excelBook.Close(true, ...)` with nothing guarding them. A path that cannot be written throws there, so the `excelApp.Quit()` and release calls after them never run. The same is true of the catch near the top of the file. Its comment says save, export and release errors land there, but all it does is show a message box, so the workbook, sheet and application objects are never closed or released. The visible result is a leftover Excel process after every failed export.

For the two export routines I will wrap only the save and close in a try. On failure the catch closes the workbook with `Close(false, ...)` so that Excel does not try to save it again, then shows the error. Execution then falls through to the existing quit and release code. That seems better than a catch that returns early, because the cleanup lives in one place and a successful save takes the same path. The early catch has no following cleanup to fall into, so there I will repeat the sequence explicitly: close without saving, `Quit`, then `releaseObject` for the sheet, book and app. If `Close` itself throws inside that catch, the error goes to the outer handler, and I still need to check that case.

In the load loop, `Convert.ToDouble(dgvRow.Cells[0].Value)` throws a FormatException on text such as "abc". I will check the cell with `double.TryParse` first. Like `Convert.ToDouble`, it uses the current culture, so a value that passes the check will convert the same way. On failure I will show "The load in row N is not a number." with the 1-based row index, clear `loads` so no partial queue is used, and return. Rows before the bad one may already have been copied to grid 2 by the time the check fails. I need to look at whether that leaves the grids out of step, since the comment relies on them matching row for row.

The capture start is the most misleading part. When `timer_readSerial` is off, the code calls `enable_read_Click` and the tare and then enables the timer, but the catch is blank on purpose. Its comment admits that capture still runs below after a failure. That means loads are captured with no live readings or a stale zero. I will show the exception as a "Port Error", put `trackBar_refreshSpeed.Value` back to the saved `speed`, and return. I will do the same in the second-meter branch that uses `timer_readSerial2`. Restoring the trackbar matters because the capture probably changed the refresh speed for the run, and an early return would otherwise leave it changed.

`textBox2_Validating` is an empty handler, so the stability range takes any text. The range should follow the same rule as the stability window, which is positive numbers. So rather than copying the logic, I will have it call `textBox3_Validating(sender, e)`. I should confirm that `textBox3_Validating` works on `sender` rather than on `textBox3` directly. Otherwise it would validate the wrong box.

Tests should cover several cases. Saving to a locked or read-only path should show the error and leave no Excel process running, and a normal save should behave as before. A non-numeric load should name the right row and leave `loads` empty. A missing or failing port should show "Port Error", skip the capture and restore the refresh speed. Non-numeric or non-positive text in the range box should be rejected the same way the window box rejects it.